Level start breaks on two kinds of setup. A player rig with no Spine1 bone should carry the scuba tank on the right hand, but no tank appears. A level without the Powerups object errors out once the player has died more than once since the last victory. Both should start normally, with the level's notification still showing.

In LevelInit, the tank bone is looked up at Bip01/Bip01 Pelvis/Bip01 Spine/Bip01 Spine1. The right-hand fallback path also runs through Spine1, so on a rig that has no Spine1 the fallback can never match. playerBack stays null, and instantiating at playerBack.transform.position throws. The hand path has to go straight from Bip01 Spine through Neck, R Clavicle, R UpperArm and R Forearm to R Hand. In the same method, when DeathsSinceVictory is above 1 it calls GameObject.Find("Powerups/Background").animation.Play() without checking the result. I'm guarding that with a null check rather than dropping the animation, so scenes that have the background keep the existing behaviour.

The regression test goes in RuleTests. I set DeathsSinceVictory to 2, build Level40, clear notifications, destroy Powerups and Spine1, then graft a Neck-to-R-Hand chain under Bip01 Spine. Next I re-run Init Start and assert that a ScubaTank(Clone) sits under the new hand bone. I also assert that GUINotification reads "Any Fin is Possible\n Level 4". The text check matters because an exception partway through Init would probably stop that notification from appearing, so it confirms startup got past both guarded spots.